The iris mesh shows a wrong frame when play starts: for a moment it draws at the final iris size before the zoom begins. The mesh also sits at the wrong depth whenever its object is not at z zero. Both look like visual glitches.

In Start, when playing, I build the mesh at startingIrisSize and start AnimateZoom toward irisSize, but irisSize still holds the target. Update probably rebuilds from irisSize every frame, so until the tween's first update it draws the final size and the iris pops. AnimateZoom gets the target as an argument, so I can set irisSize back to startingIrisSize right after starting the tween without losing the target. That is simpler than deferring the rebuild in Update or changing how the tween starts. I still need to check that the tween writes irisSize on each update.

BuildMesh sets the bottom-layer zPos from transform.position.z. Mesh vertices are in local space, though, so the object's depth is counted twice. Using 0 lets the transform alone set the depth. A test should check that the first frame after Start draws at startingIrisSize, and that vertex z does not depend on the object's position.